The session-layer code passes bare numbers (987147, 987148, 987159) as disconnect reasons to the transport provider. This makes it hard to tell which condition each value means, and easy for the value to drift from the shared error-code definitions. Each disconnect should carry its named error code instead.

Right now this file hands three literal integers to params_.transportProvider.Disconnect. 987147 is used when the local player asks to leave, with myLink_. 987148 is used when a join reply comes back with a nonzero jsmsg.errorCode, on that link. 987159 is used when HPSP_CMDID_NOTI_CLOSE_SESSION arrives, again on myLink_. The transport and socket code is moving to named constants in DRADAVIO.Client.ErrorCode, so these literals are the odd ones out. A reader can't tell "player leave" from "join rejected" from "graceful close" without looking up the numbers.

I'll use the fully qualified names XPNSE_PLAYER_LEAVE, XPNSE_SESSION_JOIN_REJECTED and XPNSE_GRACEFUL_SESSION_CLOSE, as two of the sibling transport files do. I still need to check that each constant's value matches the literal it replaces. Anything that compares against those numbers elsewhere must keep working. A test should pin the reason passed to Disconnect in each of the three paths.